With a cardinality limit in place, an observable counter loses data in its overflow point. When several tag sets spill into overflow in one collection, the point reports only the last total it saw, not the sum of them all, and its delta is wrong too. The overflow total should be the sum of the folded tag sets, with a correct delta across collections.

For observable Sum instruments where ObservesCumulative is set, the aggregator's record path overwrites point.Value and point.LongValue with each incoming total. The total is the whole state of one tag set, and the delta is worked out in Collect. That is right for an ordinary point. The overflow point, keyed "\0otel.metric.overflow", is different: many tag sets map onto it within a single collection, so overwriting keeps only the last one. With a limit of 1 and totals 10, 20 and 30, overflow shows 30 instead of 50.

My plan is to save point.Updated before setting it. If the point is the overflow key and has already been touched in this cycle, I add the new total; otherwise I overwrite it as now. The first fold per cycle still replaces last cycle's total, which I assume Collect clears Updated for, so sums do not pile up across collections and the delta logic stays as it is. Normal points keep their current behaviour. The test should record 10, 20 and 30, then 10, 25 and 35, and expect overflow totals of 50 and then 60 with a delta of 10.